Today the turn-begin dispatch state dispatches nothing, so no empire is ever told that its turn has started. Quests and anything else waiting on a turn start never move forward. Each empire should be notified at the start of every turn.

RunAsync in GameClientState_Turn_BeginEventDispatch just yields break. So the state reports the turn-begin events as dispatched even though none went out. Quests that wait on a begin-turn event for their empire stall. I'll fetch the event service through Services.GetService and, for each empire in base.GameClient.Game.Empires, notify an EventBeginTurn that carries that empire and Game.Turn. I want one event per empire rather than a single global one because quest listeners probably filter by their own empire. The end-of-turn state gets a matching global EventEndTurn, together with the war repository's OnClientEndTurn.

If Game is null or the event service is absent, I stop quietly. The existing comment says a failing pass is logged and the state moves on, so the turn does not stall. Both usings for the event and framework namespaces are needed.

A test should pin down two things. First, with N empires, exactly N begin-turn events reach the service, each with the right empire and turn. Second, a missing service or game produces no exception.